The test sandbox has no way to set up registry state, but the new MVC tests need HKEY_LOCAL_MACHINE values, such as where the NuGet repository lives. Tests need to set these values themselves, and the values must be cleaned up afterwards so they don't leak between tests.

Today the Sandbox gives each test a temporary directory under Root and deletes it in Dispose. Tests can write files but have no way to control the registry. The MVC tests probably need to point the updater at a fake NuGet repository through a key like Software\Wow6432Node\NuGet\Repository. Writing straight to HKEY_LOCAL_MACHINE from inside a test would leave values behind, and on Mono those are stored in files that persist. Test parallelization is already disabled, so sharing the machine-wide registry is acceptable as long as each sandbox removes what it wrote.

I'll add a SetRegistryValue(key, name, value) that calls Registry.SetValue with the HKEY_LOCAL_MACHINE prefix and records the key and name in a list. Dispose will then open each recorded subkey writable and delete that value before the directory is removed. I'm deleting values rather than whole keys so that I don't wipe out keys that already existed. A test that sets a value and disposes the sandbox should pin down that the value is gone afterwards.